The example that plays a round by shooting every standing zombie each tick now stops partway through the round. It should keep ticking until the round has truly ended and no zombies remain standing, so the steps that follow it run against a finished round.

The loop ticks, collects the standing zombies, shoots each one as Alice or Bob in turn (leaving the last of each wave with no player's shot), and counts kills. It stops once kills is non-zero and a tick finds none standing. That used to mean the round was over. Now spawning only tops the wave up to its maximum, and zombies that died this tick still count until GameTick removes them. So the tick that credits a shot wave spawns nothing, and leaves none standing even though the round is still going. The example therefore exits early.

I could try to read round state from the script, but the example only sees peds. Instead I count consecutive ticks with no one standing, reset that count whenever someone stands, and stop only after two empty ticks in a row. The kills == 0 guard still covers the start, before anything has spawned. The comment needs to explain why two empty ticks are required. A check should confirm the loop now runs past the first empty tick and exits only after the round ends.